In the component that drives game speed, the two fields that hold physics step values are named baseFixedTimeScale and pausedFixedTimeScale. They do not hold time scales. They hold Time.fixedDeltaTime values: seconds per physics step, captured once on first run entry and saved on pause. The names make it easy to confuse them with Time.timeScale, for example by multiplying or restoring the wrong thing when new speed modes are added. Please rename them so each name says what it stores. Game behaviour must stay exactly the same.

The class tracks two kinds of value side by side. currentTimeScale, pausedTimeScale and graceTimeScale are multipliers that go into Time.timeScale. Next to them, baseFixedTimeScale and pausedFixedTimeScale hold Time.fixedDeltaTime values. OnRunEnter captures Time.fixedDeltaTime into baseFixedTimeScale the first time, guarded by the -1 sentinel. Each speed change then sets Time.fixedDeltaTime to that base times the current multiplier. OnRunPause and OnRunEnd save the live fixedDeltaTime into pausedFixedTimeScale and reset it to the base. OnRunResume and OnRunContinue put the saved value back.

The problem is only in the names. A field called "base fixed time scale" suggests a multiplier near 1, but it holds a step length in seconds. Someone extending SetAttachTimeScale or the grace methods could read baseFixedTimeScale as a scale and assign it to Time.timeScale. They could also multiply two "scales" together and get a physics step off by orders of magnitude. Calling them baseFixedDeltaTime and pausedFixedDeltaTime matches the Unity property they mirror, so each assignment reads as like-for-like.

I considered leaving the names alone and adding doc comments. But comments only help at the declaration, and the misleading name shows up at every use in OnRunEnter, the pause and resume pair, the end and continue pair, SetAttachTimeScale and both grace setters. I also considered a wider change, such as deriving the step from project settings each time instead of caching it. That would change behaviour and is out of scope. A rename touches nothing at runtime.

Several details stay untouched. The -1f sentinel check keeps its exact comparison, and the comment above it about capturing the unscaled step once stays accurate under the new name. pausedFixedDeltaTime keeps its initial value of 1f. That is an odd default for a step length, but it only matters if resume or continue runs before any pause or end, and I am not changing it here. The tutorial branch still forces 0.5 speed. The attach and grace setters still scale the base step by the same generalData fields.

Both fields are private and carry no serialization attribute on their declaration, so the rename should not break saved data or inspector values. I still want to search the project for the old names. Reflection, string lookups, or an editor script could refer to them, and any such use would need updating alongside. Other files changing with this are probably unrelated tidy-ups or callers of the public methods, whose signatures stay the same.

A test should pin down that behaviour is identical. After OnRunEnter outside the tutorial, Time.fixedDeltaTime should equal the captured base times gameSpeed. In the tutorial it should equal the base times 0.5. After OnRunPause, timeScale should be 1 and fixedDeltaTime the base. After OnRunResume, both should return to their pre-pause values. OnRunEnd followed by OnRunContinue should behave the same way. A second OnRunEnter should not recapture the base while fixedDeltaTime is already scaled. That last check guards the sentinel logic the rename must not disturb.